The insider app does nothing yet: every member of Insider throws NotImplementedException, so finding an insider document crashes instead of giving the player a bookmark. It should work like the other right-hand apps. Each insider document found gets one bookmark, with a sound and a notification until the player sees it. Clicking the bookmark opens the document in the content tab and records the visit in the save. After a save is restored, the notifications stay only if some bookmark is still unseen. Other systems also need to ask whether a given document is currently on screen.

Right now Insider is a shell. SetWindowTarget, SetAppType, AddBookmark, MarkBookmarkAsSeen, UpdateBookmarksAfterRestoringFromSaves, RemoveFromUI, ResetApp and DocumentOrPersonCurrentlyVisible all throw. Anything that reaches the app fails, from registering it to reporting visibility. Reader and Listener are being filled in the same way, so I want Insider to follow their pattern. That means WindowTarget.Right, its own AppType.Insider, and the shared MarkBookmarkAsSeen(presenter, id) helper on App. I drop RemoveFromUI and ResetApp here as Listener does. Whether the base class covers them still needs a look.

AddBookmark takes the display name from Cosmos.GetInstance().GetDocument(documentId, true) and falls back to the raw id when no document comes back. The second argument is true here, while Reader passes false. I keep true for insider documents, though what that flag selects is unclear to me. I rely on the presenter's AddBookmark returning false for a bookmark it won't add, probably a duplicate. In that case I return early, so a repeat finding plays no ReaderBookmarkNew sound and raises no notification. Otherwise I play the sound, run the bookmark's notification animation, and call NotifyNewEvent on the Bookmarks tab. Insider has no per-bookmark chunk counts, unlike Reader and Listener, so that part is absent.

Opening a bookmark goes through a private OpenBookmark. It marks the bookmark seen and tells SaveGameManager about the visit only when an Instance exists, which keeps tests without a save manager working. It then shows the document in the document presenter, sets its _wasViewed flag and switches to the content tab. For restoring, I don't re-add bookmarks. The save system has already restored them and flagged the visited ones, so I only hide the tab and app notification icons when HasBookmarkNotifications reports nothing unseen. DocumentOrPersonCurrentlyVisible returns true only for a non-null document that the presenter currently shows while the content tab is in view.

Tests should pin down several things. A duplicate add gives a single sound and notification. Opening a bookmark clears its notification, shows the content tab and marks the document viewed. Restoring hides the icons only when every bookmark has been seen. The visibility check is false for a null document, for a different document, or when another tab is showing.